The touched projects database cleanup misbehaves in three ways. When the database cannot be opened, the failure is only logged and the caller gets nothing usable, so the problem is hidden further on. Purging entries that only appear in invalid subscriptions can be unreliable. Duplicate detection treats same-named projects in different hubs as duplicates and deletes legitimate entries. All three should be fixed.

When opening or creating the database fails, the catch block logs the error through logF and then returns null. Callers probably dereference the result or treat it as empty, so the real error either turns into a null reference somewhere else or disappears. I'll keep the log call and rethrow with a bare throw, so the original stack trace is kept. Callers that relied on the null return still need a look to confirm they handle an exception.

In the cleanup, `removed` is a lazy query over dbCol.FindAll(), and dbCol.Delete runs while that query is still being enumerated. Mutating a collection during its own enumeration can skip items or throw. Calling ToList first makes the set fixed before any delete happens, which is the same thing the duplicate pass already does.

Grouping duplicates by ProjectName alone merges projects from different hubs. Grouping by an anonymous key of HubName and ProjectName keeps them apart.

Tests should cover:
- two projects with the same name in different hubs both survive;
- a true duplicate within one hub is collapsed;
- every invalid-only entry is deleted;
- an open failure surfaces as an exception.